When a locality is saved or loaded on the server, its connection records (connection, modem setup, security) cannot be saved or loaded inside the caller's transaction through the internal data manipulation handler. Locality persistence needs that access so the connection data is written and read together with the locality.

The handler's internal interface already exposes server-only views such as GatewayConnectorInternal, which casts the public GatewayConnector to its internal interface. Nothing comparable exists for locality connections. Locality save and load logic elsewhere probably needs to persist dbLokalitetsForbindelse along with dbModemOpsaetning and dbSecurityV2 without opening its own transaction. So I am adding LocalityConnectionInternal to IDataManipulationHandlerInternal and implementing it explicitly here.

I am not copying the cast pattern, because there is no public locality connection manipulator to cast from. Instead the constructor builds a LocalityConnectionManipulator from bizLayerFactory once, keeps it in a readonly field, and returns that same instance every time. The explicit interface implementation keeps it off the public surface. I still need to write LocalityConnectionManipulator itself, implementing both SaveInternal overloads and LoadInternal. Tests should check that repeated accesses return the same instance. They should also confirm that a save through it joins the caller's transaction, so a rollback leaves no connection row behind.